Two bugs need fixing. `getDefaultPlayerPath` crashes when an extension's shell\open\command registry key exists but has no default value; it should return an empty string instead. Separately, `DisplayError` for the hourly IP download limit throws away the user's Retry/Cancel choice and always reports Cancel, so the user can never actually retry.

Today `getDefaultPlayerPath` reads registry values with `GetValue(...).ToString()`. This happens in four places: the UserChoice `Progid`, two `ClassesRoot` command keys, and the `LocalMachine` Classes fallback. `GetValue` returns null when the value is missing, so a key like `.tstbez\shell\open\command` with no default value throws instead of yielding nothing. I'll use `?.ToString()` so a missing value leaves `key` null. The rest of the method probably already treats a null or empty key as "no player" and returns an empty string, but I still need to check that.

In `DisplayError`, the `ERR_LIMITSTAZENIIP` case calls `MessageBox.Show` with RetryCancel but never assigns the result to `vysledek`. The method therefore returns whatever default `vysledek` holds, which the tests currently expect to be Cancel. I'll assign the result, as the other cases do, and change the expectation to Retry. The test for code "77" also now expects Retry, so the default branch has to return the dialog result too, and I need to confirm that it does. The test should create the empty command key and assert the method returns an empty string.